The helpers that fill and shift arrays of item-id-list pointers, and the one that moves arrays of int pointers, do not agree with the 4-byte slot layout the rest of the module uses. Their strides come from the pointer type, but their byte counts assume 4 bytes per element. When native pointers are 8 bytes, element counts are halved, writes overrun, and the returned end pointers are wrong, which corrupts vector contents. Every slot should be treated as exactly 4 bytes, whatever the process bitness.

Right now the fill routine copies `*_Val` into `*dest` and steps with `dest++`. It returns `_Ptr + _Count`. MoveItemsBackward, MoveItemsForward and MovePointersForward work out their element count as `_Last - _First`. All of this is typed pointer arithmetic, so the stride and the copy width are `sizeof(void*)`. Yet the same functions compute `byteCount` as `count * 4`, pass that to memmove_s, and MoveItemsForward and MovePointersForward offset `_Dest` by that byte count. On a 32-bit process both agree. On a 64-bit process the count comes out as half the real number of 4-byte slots and memmove moves too little. The fill loop also writes 8 bytes per slot and advances 8, so it runs past the region it was given.

I could switch `byteCount` to `sizeof(void*)`, but that would fight the surrounding code. The related routines read struct fields at fixed offsets of 4, 8, 12 and 16 through `uint*`, so the data really is laid out in 4-byte slots. I will make these helpers match: count as the byte difference shifted right by 2, step by 4 bytes through `byte*`, copy a `uint` per slot, and form end pointers from explicit byte offsets. Storing only a `uint` assumes the pointer values fit in 32 bits. That matches the other files, but I still need to check it across the project.

Edge cases: a zero count must still return `_Ptr` unchanged and skip memmove. The shift truncates if the byte span is ever not a multiple of 4. `_Count * 4u` is unsigned 32-bit arithmetic, so it can wrap for very large counts. Tests should check that filling 3 slots writes exactly 12 bytes and returns `_Ptr` plus 12, that each move computes its count from the byte span divided by 4, and that these results hold in a 64-bit process.